The colour wrapper used throughout the graph and spreadsheet code, EvsaRio, together with its property-grid counterpart EvsaRioProperty, has a name that tells a reader nothing about what it holds. It appears in public properties such as DrawingObjectLineColor and DrawingObjectFillColor and in axis and spreadsheet selection settings, so anyone reading or calling that code has to look it up to learn that it is a colour. I want the type and its property wrapper renamed to TAColor and TAColorProperty everywhere. Callers assign these properties by building a wrapper, so they need the new names. Colour, undo and transparency behaviour must stay exactly as it is.

In this drawing-object class, the line and fill colours are stored in EvsaRio fields that default to blue and white. DrawingObjectLineColor and DrawingObjectFillColor are exposed as EvsaRioProperty. Each getter builds a fresh wrapper from the stored Color, so changing the returned object does not touch the instance. Each setter asks ColorChanged whether the value differs. If it does, the setter starts an undo command with the old colour, replaces the field with a new EvsaRio, and completes the command. The Transparency setter checks EvsaRio.IsValidTransparency and throws PropertyValueOutOfRangeException before any comparison. The menu handlers assign the line colour through the property, so undo and redraw apply: black for "GraphShapeOutlineAutomatic", the picker's result for the custom choice, and the chosen colour for the theme, standard and recent palettes. The fill-colour path writes _fillColor directly inside its own undo command and bumps transparency from 0 to 100.

Nothing here is broken. The problem is purely the name. EvsaRio gives no hint that it wraps a Color, and it sits in public property signatures, in the undo commands, in the axis settings and in the spreadsheet selection colours. So I want a straight rename to TAColor and TAColorProperty, with every construction, field type, property type and static call updated to match.

I considered a using-alias or a thin subclass so that old code keeps compiling. An alias is file-local and would leave the unhelpful name as the real type. A subclass would split the world into two types that setters and ColorChanged treat differently, and equality and type checks could start to diverge. A mechanical rename keeps one type and one behaviour, and it is easy to review because no logic moves. I will keep every setter's shape intact, including the order of capturing the old colour before assignment, so that undo still restores the right value.

Other code has to follow. There is a second graph drawing object with the same pair of properties and the same transparency check, plus the axis class with its colour fields for line, label, tick, tick label and background. The spreadsheet selection text and background colour properties construct wrappers for GridCommand entries, and the rename has to reach those too. Further files use the type as well, so I will let the compiler find each one.

The risky part is anything that refers to the type by name rather than by symbol. If documents, settings or clipboard data store the type name, or if a type converter or UI editor is registered by a string name, old saved files might fail to load after the rename. Reflection or attributes keyed by type name are worth a search too. I still need to check how these colours are persisted before I call this safe to ship.

Tests should pin down that behaviour is unchanged. Line colour should default to blue and fill to white. The getter should return a new wrapper each time, so mutating it does not alter the object. Setting the same colour should record no undo step, and setting a different one should be undoable back to the old colour. An out-of-range transparency should throw without touching the undo history. "GraphShapeOutlineAutomatic" should produce black. A document saved before the rename should round-trip its colours.